Removing a research bonus, leader trait or minister position from the middle of a list saves the wrong lines. The editor drops the right number of lines but keeps stale values, so the removed entry can survive in the file while a different one disappears. After any removal, the saved block should match exactly what remains in the editor, in order, whichever entry was removed.

On save, the `research_bonus_from =` case compares the current row count in `dgvtechresearch` with the count loaded into `txtintialbonus`. When there are fewer rows, it only calls `erasedata` to remove the surplus lines after the key and writes nothing else. That probably works only when the erased lines happen to line up with the removed row, as when the first row is deleted. Removing a middle row therefore leaves the deleted bonus in the file. The leader traits path has the same flaw: its overwrite branch runs only when the trait count equals `txtinitialtraits`, so nothing is rewritten after traits are erased.

The simplest fix is to reuse the overwrite step after the erase rather than write a new deletion by index. In the `-1` case I call `samelinestodatagrid` right after `erasedata`, so the remaining lines are rewritten from the grid. For traits I widen the overwrite condition to any nonzero count, so it also follows an erase. I still need to confirm the erase for traits sits outside that else-if chain. An empty list keeps the `> 0` guard, so nothing is overwritten there. The minister positions check in another file needs the same change, to `<=`. Tests should delete the middle entry and assert the remaining entries, in order, plus untouched neighbouring blocks.